The abnormal-behaviour keep-limit risk indices no longer build against the updated shared types. Risk settings now carry the risk index type and the enable flag as plain character codes, where enabled is '1', rather than as enums. Quote prices on snapshots and best-level entries are also no longer doubles. The continuous-auction and close-call-auction keep-limit checks need to work with these types again. They must still load their "Ca"-prefixed settings, decide correctly whether they are enabled, and record limit prices and balances as before, so limit-up and limit-down monitoring keeps running.

Today InitParamDict sets RiskIndexType to EnumRiskIndexType.C. It then walks the AbnormalBehaviorRiskSettingDictionary keys that start with "Ca", and for each one it sets IsEnable by comparing EnableFlag with EnumEnableFlag.Y, copies RiskTriggerWarnModel, and adds the entry to ParamDict. In UpdateSnapshot, a limit-up or limit-down snapshot makes the code take the first bid or offer entry. It scales that entry's Amount by SharesPerHand and assigns its Price straight to the double LimitPrice. Once settings carry char codes and prices are probably decimal, the enum comparisons and the implicit price assignments stop compiling.

I'll assign the char 'C' to RiskIndexType and compare EnableFlag with '1', the enabled code. I still need to confirm that the settings source really uses '1' for enabled and not 'Y'. If it doesn't, every index silently reports disabled. For prices I'm adding an explicit cast to double at the point of assignment. I'm not widening LimitPrice itself, because LimitPrice feeds balance arithmetic and log strings alongside other double fields. The close-call-auction index gets the same cast on its bid, offer and LastPrice uses. The cast can change the last digits of a price slightly, but limit prices sit on tick boundaries, so comparisons and logs should stay stable.

Other risk indices that use the old enums or raw prices probably need the same treatment, and I still need to search for them. A test should check three things. A "Ca" setting with EnableFlag '1' yields IsEnable true, and any other code yields false. A limit-up snapshot sets LimitBS to '1' and LimitPrice to the bid price, with the amount scaled by SharesPerHand. A limit-down snapshot sets LimitBS to '2' and takes the offer price.